The exercise animation forms build their GIF paths by joining the application directory to the file name with a backslash. Anywhere the path separator is not a backslash, the file is not found. The Bitmap constructor then throws, so the form cannot be created. The paths should resolve on such platforms too, so that each form opens and can switch between its two views.

In Stiff_Legged_Deadlifts, the constructor loads barbell_deadlifts_on_new_sb.gif by joining strAppDir, a backslash and the file name. The view-switch handler does the same for the other GIF, barbell_deadlifts_on_new2_sb.gif. The file's own comment notes that a missing file makes the form impossible to create. A backslash only works as a separator on Windows, so elsewhere the lookup fails. The forward slash is usually accepted as a separator on Windows too, so switching to it is the smallest edit. It keeps the form's string concatenation style as it is. Rewriting every call to use Path.Combine would be cleaner, but it is a bigger change across many forms.

The same pattern appears in the other exercise forms: flyes, Preacher_Curls, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors, Leg_Curls and Lying_Side_Lateral_Raises. All of them need the same edit, in both the constructor and the view toggle. I should still check whether strAppDir already ends with a separator. A test should construct each form with its GIFs beside the executable and confirm that it loads. It should then toggle the view twice and confirm that both bitmaps load.